Saving or loading objects through the MySQL connector fails whenever a column name is a MySQL reserved word. The xpermissions table, for example, has a column called "key", and the generated SELECT, INSERT, UPDATE, WHERE and ORDER BY statements write that name bare, so MySQL rejects them with a syntax error. The generic database layer should let a provider write column names in whatever form its engine needs, so that MySQL can work with these tables. Other providers should keep producing exactly the SQL they produce today.

The shared SQL builder in the Database namespace writes every column name exactly as the object's metadata holds it. This happens in several places. The primary-key WHERE clause is formatted as "{0}={1}" from primaryKeyValue.ColumnName. The INSERT column list appends row.Table.Columns(i).ColumnName. The UPDATE SET list concatenates the name with "=" and a value for each type it handles: String, DateTime, Integer, UInteger/Long/ULong, Double and DBNull. The WHERE builder appends whereInfo.Column.ColumnName. The select list appends CStr(column.ColumnName), and ORDER BY appends orderInfo.Column.ColumnName. None of these paths gives a provider any chance to change how a name is written. That is why a column such as xpermissions.key breaks MySQL, where KEY is reserved.

I want one hook that every one of these call sites goes through. I'll add a Protected Overridable QuoteColumnName on the base class that returns the name unchanged, so non-MySQL providers produce the same SQL as before. MySqlConnectorManager then overrides it to wrap the name in backquotes. I prefer this to renaming the column, which would touch the schema and every object that maps it. It is also cleaner than special-casing "key" in the builder, because that would leak one engine's reserved words into shared code. The class already follows this pattern: PrepareSqlValue and the quote properties such as StringQuote and DateTimeStartQuote are exactly this kind of per-provider formatting point.

The edge cases come from what passes through these paths as a "column name". Select columns arrive through GetSelectColumnsFromArray and can be qualified, like GameFiles.FileId. The WHERE path's left side can also be a qualified name, and the literal "*" can appear. The raw append paths are guarded by Not Format* checks, but the selected and ordered names can still carry a table prefix or be an expression. Wrapping "GameFiles.FileId" in a single pair of backquotes would make MySQL look for a column literally named with a dot. So the MySQL override only quotes a plain identifier matching ^[A-Za-z_][A-Za-z0-9_]*$ and returns anything else, including Nothing, unchanged. The WHERE builder already checks for Nothing and writes NullValue in that case, but the override should not throw on it either way.

A qualified reserved word would still go out unquoted. I can accept that for now because the failing case, key in xpermissions, is referenced plainly. Aliases written after the column in the select list stay as they are, and so do the paths that go through ColumnInfoToString for formatted columns. I leave the right-hand side of the WHERE clause alone: with TableEqual it holds things like DynamicForms.DynamicFormId, which are qualified and would not be quoted anyway. Related work elsewhere touches the same area, such as AppData becoming app_data and the TableEqual join in the game-files select. Those changes assume names come out consistently, so I should check them against this quoting.

I am not changing any value formatting. Only the left-hand name in each "name=value" pair goes through the hook, and the value branches stay exactly as they are. The duplicated GetType(Long) check in the UPDATE branch is odd but harmless, so I leave it.

Tests should pin down several things. With the base provider, the generated INSERT, UPDATE, SELECT, WHERE and ORDER BY text stays the same. With the MySQL provider, a plain name like key comes out as `key` in every one of those statements. Qualified names, "*" and Nothing pass through unchanged. A round trip that saves and reloads an xpermissions row against MySQL should succeed.